The code that deals the option cards (XuanXiangKaData) in ButtonManager is hard to read. Its array of picked cards has an unclear name, sqdi, and carries a cast that adds nothing. I want it clearer to maintain, with the cards picked and placed exactly as they are now.

Right now the method takes n random entries from XuanXiangKaData.list through MTools.GetRandomSomeFromList and turns them into an array. It casts that array to XuanXiangKaData[] and stores it as sqdi. It then creates n cards, starting at posStart and spaced jiange apart so the row is centred on zero, marks each one beUse, and passes it sqdi[i]. The name says nothing about what the array holds. The cast looks redundant, because the helper probably returns a typed collection already. I need to check that its return type really is generic over the element. If it returned objects, removing the cast would stop SetData from compiling rather than fail quietly, so the compiler will catch a wrong guess.

I rename the array to datas and let var infer the type. I keep the ToArray call and the indexing so the loop itself stays the same. Nothing else in the method needs to change: the xuanPaiQu positioning and canMove handling stay as they are. This matches the cleanup in the other files, which renames unclear locals and drops needless temporaries. Behaviour should not change at all. A test should check that, for a given n, the same number of cards appear at the same x positions, each holding a distinct entry from the list.